Opening the order-reference list from a refund currently behaves differently depending on where it is opened. The refund screen looks up orders by trade id as SOMain and, when two or more orders match, opens the order list as a plain SOMain list. That list is not the refund-reference order list used elsewhere, so the refund-specific filter, columns and tid pre-search do not apply. The refund lookup should open the same order-reference list as the other entry points, so users see consistent behaviour when picking the order for a refund.

Right now this handler sets ConstClass.refEnum to RefEnum.Refund and fetches one page of up to 1000 rows with GetListData using enumCardType.SOMain and the tid condition. The row count picks the branch. With two or more rows it builds FrmMain with SOMain, sets TidRef from the textbox, calls InitForm with SOMain and shows the form as a dialog. That makes it a general sales-order list. The list form only switches to refund-reference behaviour for its own card type, which covers the "RefundRefTrade" filter id, the fixed columns and the immediate search on TidRef. Other entry points open this list with their own card types, relevanceTrade and Refund, and the list checks yet another one, RefundRefer. That mismatch is the root of the inconsistency.

I am consolidating on enumRefundRefTrade as the single card type for the order-reference list. Every opener, the list's branches, and this refund lookup will all use it. For the row-count query I switch to MergeList, because that is the type the list's own loader maps enumRefundRefTrade to. The count I use to decide the branch then matches what the list will show. I don't want to pass enumRefundRefTrade straight into GetListData, since the data layer probably doesn't know it.

Other pieces have to change alongside. The list's loader translates enumRefundRefTrade to MergeList. The detail control receives 退货关联订单 so order lines stay tickable. The body-column cache key moves to 订单审核 so it matches what XtraOrderBase reads. A test should cover several cases. A tid matching two or more orders should open the list with the RefundRefTrade filter and pre-search on that tid. Its row count should equal the MergeList count. A single-match tid should still take the other branch.